When the assistant's "reserves_ouvertes" tool is asked for a programme by its exact name, it asks "Lequel ?" whenever another programme's name contains that name. For example, "Les Pins" clashes with "Les Pins II". A user who typed the full, correct name should get that programme's open reserves straight away. Only truly partial names should be treated as ambiguous.

The programme lookup in SavAiTools collects every project whose name overlaps the wanted text. If none overlap, it returns a NeedsPrecision saying no programme has that name. If more than one overlaps, it returns NeedsPrecision with "Lequel ?" and the candidate names. The current comment says this is intended: "Les Pins" is ambiguous because "Les Pins II" also matches. That rule punishes a user who names a programme exactly. I will keep the overlap filter, then look among the matches for one whose name equals the wanted text, compared with OrdinalIgnoreCase. If exactly one does, it becomes the only candidate. Requiring exactly one keeps the old "Lequel ?" behaviour in the unlikely case of two programmes whose names differ only by case. A fragment like "Les" still matches several programmes and still prompts the user, and I will update the comment to use that example.

The test signs in as master and creates a unit, a client and a reserve. It then creates a second project whose name is the first project's name plus " II". It calls the "reserves_ouvertes" tool through the modules' GetAiTools with the exact first name, and asserts that Precision is null and that the rows include the reserve's number.